In the job list's event grid, the column that shows the event's receiver is still called `_dgvEvent_ColumnStep` in the designer code. It binds to `ReceiverLabel` and is headed "Receiver", but the field name still says "Step". This makes the designer file misleading and the column hard to find for anyone working on the grid. The column's field and designer name should match what it actually holds. Nothing users see should change: the header, binding, width, sizing and column order stay exactly as they are.

The designer code for the job list's event grid creates several DataGridViewTextBoxColumn fields: event name, message, severity, one called `_dgvEvent_ColumnStep`, count, and items. That "Step" column sets `DataPropertyName` to "ReceiverLabel" and `HeaderText` to "Receiver". It is read-only, auto-sizes to all cells, has a minimum width of 6 and a width of 91. So its data and its header are about the receiver, and only the field name, its comment header and its `Name` string still say "Step". It was probably repurposed at some point without being renamed. The mismatch is a readability problem. Anyone looking for the receiver column won't find it by name, and anyone reading `_dgvEvent_ColumnStep` will expect step data.

The fix is a plain rename to `_dgvEvent_ColumnReceiver`, in every place the designer touches it. That covers the field declaration, the construction in InitializeComponent, its place in the `Columns.AddRange` array (which must keep the same position, between severity and count), the comment header for its property block, every property assignment, and the `Name` string. The `Name` string matters because lookups like `Columns["..."]` use it, so it should change along with the field to stay consistent. The alternative of changing the header or binding to fit the name would be wrong, because the column really does show the receiver label.

The binding, header text, auto-size mode, minimum width, width and read-only flag must all stay as they are. That way the grid looks and behaves exactly the same, and only the identifiers change. I'll keep the designer's own structure and comment style so the Windows Forms designer can still load and regenerate the file cleanly.

What I have to check is anything outside this designer file that refers to the old name. The code-behind for this control might use `_dgvEvent_ColumnStep` to format cells, toggle visibility, or compare in CellFormatting handlers. Other code might also look the column up by the string "_dgvEvent_ColumnStep", and saved grid layouts or column settings might be stored under the old `Name`. A field reference would break the build, so it is easy to catch. A string lookup or a saved setting would fail quietly, so I need to search the project for the old name as plain text too. If layouts are persisted by column name, users could lose the saved width or order of this one column, and that is worth a look.

There probably isn't a unit test for a designer rename. The check that matters is that the project builds and that the form opens in the designer. At runtime, the event grid should still show its columns in the same order, with "Receiver" filled from `ReceiverLabel`. If there is an automated UI check, it should assert that a column named `_dgvEvent_ColumnReceiver` exists, bound to `ReceiverLabel`, and that no column named `_dgvEvent_ColumnStep` remains.